The waypoint movement code in ActionGame, like a few spots in Player, Actor and Block, carries redundant casts and a throwaway local that add noise. The code should read more simply while waypoint timing and distance behave exactly as they do today.

In ActionGame the per-waypoint time slice is computed as ((float)m_time)/((float)m_waypoints.Count). The same expression appears inside the distanceToGo formula. The comment explains the split: 2000 ms over 4 waypoints gives 500 ms each. Once m_time is cast to float, the division is already floating point, because C# promotes the int Count to float. The second cast is noise, and dropping it cannot change the result or turn this into integer division. I keep the cast on m_time, since that one is the cast that avoids truncation. The edge case of an empty list is not affected: the division is float either way, so its result does not change.

The same cleanup applies elsewhere. In Player, the cast to Component before .gameObject goes, which assumes MyInterface's declared type already exposes gameObject; I should check that it compiles. In Actor, (float)(currentSpeed) is already a float. In Block, the local copy of _direction is needless indirection. There is no behaviour change, so existing waypoint timing should stay identical. A test could pin the per-waypoint fraction for 2000 ms and 4 waypoints at 500.